After a conversion finishes, whether it completes, is stopped by the user or fails with an error, the main form's buttons stay disabled. The only way to run another conversion is to close and reopen the tool. This affects every extraction mode. Once the result or error message has been reported, the form should be usable again, so a second run can start straight away. Fixing this also lets a user who stopped a conversion halfway run it again to completion in the same session.

Each extraction mode method has the same shape. Inside a try block it loops over the sources and builds strDisplayMessage. It then calls StoreTempDataToRegistry and shows the summary through TopMostMessageBox.Show. After the dialog it handles the blDemo case and opens Explorer or the viewer. The catch block shows ex.Message in a plain MessageBox. Nowhere in either path are the controls given back to the user. The start handler probably disables them to prevent a second run starting mid-conversion, and I need to confirm that EnableButtons restores exactly the set it disables.

The cause is that the success path and the failure path both end without re-enabling. The fix has to cover both in every mode method: the first one, Mode5, Mode6 and the others further down. Missing a single method leaves that mode stuck, so I treat them all the same way.

On the success path, the comment in the first method says the registry save happens before any dialog so that it does not depend on how the user closes them. Re-enabling belongs to the same reasoning, so I put EnableButtons directly after StoreTempDataToRegistry and before the modal summary. That way it runs no matter what the demo branch or the Explorer launch does afterwards. Because the dialog is modal, enabling the buttons just before it does not let the user start anything while it is up.

On the failure path I call EnableButtons after the error box, so the form stays locked while the error is on screen. A finally block would also work. It would, however, delay re-enabling until Explorer and the viewer have been launched, and a failure there would look different. Explicit calls next to the existing steps keep each method readable in the same order it already runs.

The edge cases need care. A user-requested stop probably reaches the same summary path with an "interrupted" message, so it re-enables there as well. In the first method, an exception in the loop skips the summary, the registry save and Explorer entirely. Only the catch runs, so the call there matters. The same holds for the other modes. I should also check that nothing else, such as a cancel flag like cancelRequested, stays set after a run and blocks the next one even once the buttons are live again.

A test should pin down a second run on the same form. The existing interrupt test already starts a large archive, aborts it and checks that between 1 and 399 files came out. Calling Start again on the same converter should then produce a message starting with "Operation completed" and exactly 400 files in the Inbox folder. That proves both that the buttons came back and that the second pass is not hampered by leftovers from the first. A similar check after a forced exception would cover the catch path.